When the trial record cannot be written to disk, for example because the config folder is unusable, the failure is silently ignored and a trial starts anyway without being kept. If the trial cannot be stored, no trial should start.

Today zQj2rNExe hands the trial to Write and ignores its result. Write creates Folder, writes the file and catches IOException, returning false. So when creating the directory or writing the file throws an IOException, the caller never learns of it. The trial goes ahead as if it had been stored. Other callers of Write probably rely on that boolean, so I keep Write's behaviour. I move the create-and-write body into a private Store helper that throws, have Write wrap it, and call Store directly from zQj2rNExe. Checking Write's bool at the call site would also work. But then I would need a new way to signal failure, while letting the exception travel up is simpler.

Whatever calls zQj2rNExe, probably on the IsLicense path, still needs a look. It has to turn that exception into a "not licensed" result rather than crash. A test can place a plain file where the VMCommon folder should be under XDG_CONFIG_HOME and assert IsLicense is false. It should then restore the variable and check that a normal first use still starts a trial.